Switching the language from the Language menu (for example to English) loses the loaded maker: the maker boxes on the main window no longer show "Generique" afterwards. The translation should change the texts only and leave the makers the user already has loaded in place.

The language menu handler, mnuLangueAnglais_Click, translates the main window, switches the message texts and writes LangueUtilisee to Coordonnees.INI. A fresh profile opens with "Generique" in cboFabricant03, but after the switch the maker boxes probably lose it. My guess is that the translation refills the combo lists, which clears their selection. I still need to look at exactly where that happens. The change I want keeps the current maker text across the retranslation rather than reloading makers from disk, because only the labels should change and the user's loaded data should not.

cboFabricant02 should show the same maker too, so both boxes need checking, not only the one that starts filled. I will add a test to LanguageTests and extend its header comment. The test opens a fresh main window, confirms "Generique" in cboFabricant03, calls the English menu handler, and asserts that cboFabricant03 and cboFabricant02 both read "Generique".